Aircraft type mapping has gone wrong in two places. A plain "WellingtonMkIc" is treated as a Wellington MkIa, and the real "WellingtonMkIa" string is not recognised. The loadout override also applies to Dive missions instead of Antiship ones. Wellington squadrons therefore get the wrong designation and stats, and missions get the wrong bomb loads. Both mappings should be corrected.

Right now the Wellington MkIa branch matches the string "WellingtonMkIc" together with "WellingtonMkIa_trop". So a genuine "WellingtonMkIa" never reaches that branch, and a plain MkIc gets the MkIa designation, range and stats. It is a simple typo. The fix is to match "WellingtonMkIa" in that branch and move "WellingtonMkIc" into the Mk I C group next to the _t, _trop and _Late variants. The serial assignment elsewhere has the same mistake and needs the same correction, so that both places classify the types the same way. Whatever the default branch does with an unmatched "WellingtonMkIa" today should also be checked.

In the loadout switch, Dive and AntiSub currently get "1 1 5 1 1". That should be Antiship and AntiSub, with Dive falling back to "1" like Default and Bomb. The comment needs to match. Tests should check that each Wellington string gets the right designation and that Antiship, not Dive, gets the special loadout.